The KLT field mapper's customer-building loop uses local names that are hard to read and inconsistent with the rest of the code. One is `base_klt`, with an underscore and a vague "base" prefix. The other is `klt_X`, which says nothing about what it holds. Whoever maintains this mapper has to work out from context that one is the per-store VAT-payer customer record and the other is the fixed retail-sale placeholder record. I want clear, conventional local names that show each record's role, with the mapper's output left exactly as it is.

The mapper reads contractor rows from a reader. When `PlatnikVat` parses to 1, it builds a `FileStruct.KLT` for every store symbol in `storeSymbols`. It adds that record to `_dataList` only if no existing KLT has the same `ID_MAG` and `ID_KLT`, and only if the record is not the retail placeholder (`ID_KLT` of "1" or `NAZWA` of "Sprzedaż detaliczna"). After that, it adds one hard-coded retail record per store, with `ID_KLT` "1", NIP "0000000000" and `ST_MOB` 1. The logic is fine. The trouble is that `base_klt` and `klt_X` don't say what they hold, and the snake_case style doesn't fit C# locals.

I'll rename `base_klt` to `klt`, since it is simply the customer record for the current store. I'll rename `klt_X` to `retailKlt`, because its distinguishing trait is that it is the retail-sale entry. I'll keep `klt` declared outside the foreach, as it is now, rather than moving it into the loop. That declaration is referenced by the lambda inside `Any`, but the lambda runs immediately, so capture behaviour does not matter here either way, and leaving it in place keeps the change purely a rename. I need to check that no other `klt` or `retailKlt` already exists in an enclosing scope of this method, since C# forbids shadowing a local. That includes the later retail loop: there, `klt` is declared in a sibling block, so it doesn't clash.

Nothing outside these locals changes. The field assignments, the duplicate check, the retail filter and the trace of `_dataList.Count` all stay the same. A test should pin the output down. For a VAT-payer row it should yield one record per store. It should skip duplicates by `ID_MAG`/`ID_KLT`, exclude "1" or "Sprzedaż detaliczna" from the reader path, and append exactly one retail record per store. Running it against the same input before and after the rename should give identical `_dataList` contents.